The Dynamic tab of the main form does nothing yet. Pressing the time-controlled or position-controlled start buttons has no effect, the status checkboxes and the received-values labels never change, and the store button has nothing to write. Users need to run both kinds of measurement on the connected device and watch the status and counts while values arrive. They also need to save the collected values as a CSV file with one column per used probe. A start with no connection, with no probe selected, or with settings the device rejects should be refused and noted in the history list.

Today the tick handler of tmrUpdateDynMeas and both start handlers on the form are empty. The form is getting the real behaviour: it reads the dynamic status word into eight checkboxes and decodes the value bytes as 4-byte floats, one per used probe per sample. It fills the four count labels and enables btnDynValuesStore only when values exist. My job in this test file is to pin that behaviour down through the UI, the same way the existing tests drive buttons by name and raise timer ticks through reflection.

Bringing in System.Threading for Thread.Sleep makes the bare name Timer ambiguous with System.Threading.Timer. So TimerEnabled has to cast to System.Windows.Forms.Timer explicitly. I also want a small ClickOnDynamicTab helper that selects tabPageDynamic in tbControlMain before calling PerformClick. The buttons live on a tab page that is probably not shown by default, and PerformClick does nothing on a control that cannot be selected. Once the tab is selected it stays selected, so later clicks in the same test can call PerformClick directly.

For the time-controlled run I uncheck cbDynProbeUsedT3, ask for 5 values at 10 ms, start, sleep briefly and raise one tick. I expect T1 and T2 to still be checked by default, so the labels should read 5 values and 20 bytes per channel, and 10 values and 40 bytes overall. I also expect the buffer-full bit set and the active bit clear. Checking these counts catches both a wrong stride in the float decoding and a wrong probe count. Storing writes to the current directory. I point Environment.CurrentDirectory at a fresh temp folder and restore it in a finally block, so a failing click cannot leave the test run elsewhere. Then I expect six lines: a "T1;T2" header and five rows of two fields each. The last history line should contain " 5 ", which probably reports the number of rows stored.

For the position-controlled run I set the trigger stop to 100 and keep the other defaults. I expect 6 values per channel, the trigger inactive but was-active, and no full buffer. That figure depends on the device's default start and distance, so it probably comes from the simulated device and needs checking against it. The important follow-up is a second start. It must disable the store button at once, and after another tick the count must be 6 again rather than 12. That proves a start clears the earlier values instead of appending to them.

The refusal cases share one test. With no device, the tick must return quietly and a start must add exactly one history entry. After connecting, a start with all three probes unchecked must add another entry. With T1 checked again but a trigger distance of 0, the start must be refused with a history line mentioning "distance". That message probably comes from the device rather than the form, so I match on a word instead of the full text. A later tick must then show the trigger never ran and zero values received. The exact history counts of 3 and 4 assume the connect itself logs one line, which I should confirm.

The sleeps of 100 and 50 ms depend on timing. They are short, but they rely on the simulated device finishing a 5-sample, 10 ms run in time. If that proves flaky I would rather poll the tick than lengthen the sleeps.